The command-line host that drives the booted game cannot reach or see several things a tester needs. When a view holds several shown children with the same name, a path can only reach the first, and the printed screen gives no way to tell them apart. The printout does not show which widgets hold a picture or are switched off, and it does not say what audio is playing. There is no way to start the game with camera access refused. A product held up for one scan also stays in front of the camera for every later command. The host should number same-named children in its printout as "Name#2", "Name#3" and so on, and accept the same form in paths. It should mark pictures with their size, mark disabled widgets as hidden, and list the clips that are playing. It should take "--camera denied" to start with the camera refused, and clear the scanned product before each command. Without these, flows with repeated items, pictures, sound or camera permission cannot be scripted or checked.

Today the path lookup walks from a view through child names and takes the first active child whose name matches. The printout walks the same active children, skipping inactive ones, and prints each bare name with tags for labels, buttons, toggles, inputs and touch buttons. Two shown siblings called "Item" both print as "Item", and only the first can ever be found or tapped. I want the printout and the lookup to share one numbering: count the active earlier siblings with the same name, and add "#N" only when there is at least one. The first stays unnumbered, so existing paths keep working. In lookup I split at the last '#' and parse the rest as an int. If that fails, or the '#' is the first character, I keep the whole part as the name, so a real object named with a '#' can still be reached. Then I filter to active children with that name and skip nth − 1 of them. Because both sides filter on activeSelf, the numbers line up. The test base's own Find uses the same "Name#N" convention, so the host and the tests should agree.

For the extra printout, a child with a UITexture that has a mainTexture gets its width and height. A UIWidget whose component is disabled gets a hidden tag, because such an object is still active and otherwise looks visible. After the views, I list the clip names of every AudioSource that is playing and has a clip. I print that line only when the list is not empty, so quiet screens print as before.

The camera option follows the existing argument switch. "--camera denied" sets Teldelix.Jalvavia.Native.CameraAccessDenied to true, and any other value leaves it false. As for the scan, whatever marker the Vuforia behaviour shows stays up until something removes it. I call VuforiaBehaviour.HideMarker just after each command is taken and before it is run, so a scan counts only for the command that made it and not for later taps. That call probably needs to exist on the Vuforia behaviour, so I still need to check it.

Tests should pin down these cases. Tapping "Parent/Item#2" reaches the second shown sibling, and the printout numbers it the same way. An unnumbered name still finds the first. Pictures print their size, and disabled widgets print as hidden. The playing line appears only while a clip sounds. Starting with the camera denied takes the refused path. A marker shown for one command is gone by the next.